The timed-task test starts a recurring timer for the "定时" task and then waits for two runs, but never stops it. If the waits fail or time out, or even when they succeed, the timer can keep firing during later tests. Cleanup should always run, pass or fail.

The test clicks btnTimedTask and checks that the saved task has Schedule "Timer" and ScheduleType "定时采集". It checks TaskRuns starts at 0, then awaits Until for TaskRuns to reach 2 and for the [定时] table to hold 2 rows. Nothing afterwards touches the timer, so the scheduled job probably stays registered and keeps running. It can change shared state, such as the saved task or the group's database, while other tests run. That makes failures flaky and hard to trace, and a timed-out Until leaves the same leftover.

I'll put both waits in a try and use a finally to call new TaskTimer().AddTaskToManager with a TaskModel that names only GroupName and TaskName "定时". I assume that re-adding the task with no schedule resets or replaces the running timer entry. I still need to check that AddTaskToManager really does this and doesn't start a fresh run. I'm choosing finally over a line at the end of the test so cleanup also happens when an assertion throws. The initial Assert.Equal checks stay outside the try. Later tests should then see no stray runs from this timer.